Several local names and one private method in the Player class don't say what they hold. A kill-card sprite is called fallKillSprite, yet it also carries the monster's kill card on monster-attack deaths. The shooting-line helper's name is misspelled. A radians value is spelled "Rag". Other gameplay scripts have the same kind of misleading or misspelled names. Readers of the death and shooting code are led astray, and comments have to explain the names away. I want these names corrected to match what they mean, with no change to behavior.

In the death branch of Player, a local Sprite named fallKillSprite is set to fallKillCard when the damage type is DamageType.Fall. It is set to monsterSO.killCard when the damage type is DamageType.MonsterAttack. It is then passed into DeadInfo, which goes out through Events.onPlayerDead. The name suggests fall deaths only, but the variable really holds whichever kill card applies, so killCardSprite is the honest name. The private method CalcuateShootingLine is misspelled. Inside it, gunAngleRag holds the gun angle in radians, so I'll rename it gunAngleRad.

I'm choosing pure renames rather than restructuring anything. The monster branch still relies on callers passing monsterSO for that damage type. I'll keep the existing comment that states this and leave the logic alone, so this work stays a zero-behavior change. Renaming CalcuateShootingLine to CalculateShootingLine means updating its call sites in this file. One is in the main fire path, where it is called with the default -1000. The other is in the spread loop, where it is called with angle + i * perAngle. The method is private, so nothing outside Player should reference it, but the compiler will confirm that. The default parameter value stays -1000. The slope computation and its infinite-slope note are left as they are.

The same cleanup goes across sibling scripts. In Bullet, wayOut and wayIn become minAngle and maxAngle. In RandMutiAttacksStrategy, open and close become right and left. In MonsterController, playerPos, which is really the monster's transform, becomes monsterPos. In PlayerController, accelarationTime becomes acceleration. In Machine, dstOK becomes outOfRange and VDistance becomes vDistance, which lets me drop comments that only apologized for the old names. A test isn't really meaningful for renames. The checks that matter are a clean compile, plus death events still carrying the right sprite for fall and monster deaths. Shotgun spread should also trace the same lines as before.